The helpers that append a module row to the module grids use a local named `text` for an array that actually holds a module object and numbers, and an uppercase `N` for the row number. The names mislead readers, so they should describe what the values really are, with no change in behaviour.

Each row-adding helper builds a DataGridViewRow. It fills the row with CreateCells from an object array and aligns the module cell MiddleLeft. It stores the module in Tag and adds the row to the grid. In the ListModule helper the array is the module plus its InputCount and OutputCount. In the ListSelectedModule helper it is a running number, computed as Rows.Count + 1, followed by the module. Calling that array `text` suggests it holds strings, which it does not. The single-letter `N` reads like a constant or a type parameter, not a local row number. I'm renaming them to `values` and `number`.

This is a rename only. I keep the cell order, the alignment index, Tag and the count + 1 numbering as they are. The similar helper in the other file that fills ListModule with a number and the module gets the same renames, so the pattern reads the same everywhere. No behaviour changes, so the existing tests only need to confirm that rows still show the same cells and numbering.